The end-to-end tests drive the real patcher window, but they never cover two ways a session can end. The first is the user cancelling from the progress window while the patcher waits on the server. The second is the server answering with an error: a patch file the server cannot find, or a login token the server has forgotten after a restart. We want tests that pin down the expected behaviour in each case. Cancelling must ask for confirmation before quitting. A server error must show its message and then let the patcher exit cleanly.

The existing tests start a fake patch server through World and drive the patcher with PatcherProcess. They click at fixed coordinates in the "Patcher" window, wait for log lines and answer dialogs. Click waits 1500 ms only the first time, because a boolean shown records that any window has appeared once. A test that clicks in the "Update Progress" window would reach a window that has only just opened, with no settling delay. So shown needs to track which window id it last saw, and it should sleep whenever the id changes. The progress window's Cancel button also needs its own coordinates beside the existing MENU_X, UPDATE_Y and REPAIR_Y.

For the cancel test I need the progress window to stay open long enough to click it. Throttling the fake server would be fragile. It is simpler to log in first, wait for "Switching to page 1 from 0", stop world.Server, and bind a bare TcpListener on world.Port that accepts the repair request and never answers. Then I start a repair and wait for "Waiting for server to verify." From there, the first Cancel gets "Tab Return", which I expect moves the dialog focus to the refusing button. After that the process must not have exited. A second Cancel gets the default answer, and the exit code must be 0. The listener has to stop in a finally block so the port is freed even if an assertion fails.

For server errors there are two paths. In the first, I delete 2-3.zip from the version 3 patches and update an install at version 2. The patcher should log "SetError: Server could not find patch file". In the second, I log in, then stop the server and restart it with world.StartServer so the token is lost. The update should then log "SetError: Failed to stay logged in." In both cases, answering the dialog must leave exit code 0. That differs from the edited-file case in the new rule tests, which expects exit code 2, so the tests should pin the exact codes.

The cancel test relies on World(false) leaving login manual, and the server-error test on the restarted server keeping the same port. That is probably true, but it is worth a check in World.